A child collection whose entries were all removed is never serialized. When ChildEntities, ListComposition or ListNullableComposition is non-null but empty, SerializeFields writes nothing for it, so the removals are lost. The receiving side never learns those children were deleted. An emptied collection should still go out whenever it carries pending removals.

In SerializeFields, each of the three collection fields is written only when it is non-null and its Count is above zero. Each collection also tracks deletions in RemovedIds. The case that breaks is the user deleting every child: Count drops to zero, the guard fails, and the field token is never written. Any RemovedIds held by the collection are never sent, so the deletion does not reach the other side. Removing only some children works, because Count is still positive.

I'll widen each guard so the field is also written when RemovedIds is non-null and non-empty. I keep the Count check alongside it, so a truly untouched empty collection still writes nothing, as today. The block after the token probably already writes the removed ids, but I need to confirm it handles an empty item list. Deserialization also needs a look to make sure it accepts a token with zero items. A test should empty each collection, serialize, deserialize, and assert the removals come through. It should also check that an empty collection with no removals writes no token.